Several EDID item setting panels, such as the audio data, raw bytes and video input definition editors, each hold their own copy of the same subscription state and the same Subscribe logic. That duplication should be removed so every item editor shares one implementation and new editors stay consistent.

Right now AudioDataSettingPanel, BytesSettingPanel and VideoInputDefinitionSettingPanel each derive from UserControl and implement IEDIDSettingPanel and IUpdateDisplay. Each declares private EDID, Dispatcher and Path properties. Each has a Subscribe(EDIDBlock, Dispatcher, string) that stores the three values and then calls UpdateDisplay. Only UpdateDisplay, ValidateInputParameter and ApplySetting actually differ from panel to panel. I will move the shared part into an abstract base class next to IEDIDSettingPanel. It will expose the three properties as protected with private setters, and declare the three varying methods abstract. A helper or an interface default method would not fit, because the state has to live on the control and the panels are already UserControls.

Each panel then derives from the base and marks those methods override. The base class names ValnoLio.Dispatcher fully, so the panels no longer need their using ValnoLio. Subscribe's interface membership probably still needs a check. A test should confirm that Subscribe stores the path and calls the subclass's UpdateDisplay exactly once.